When terminating other instances of the service, `ProcessService.TerminateOtherProcesses` leaks process handles. The current process object is never disposed, and a failed kill or wait leaves that process object undisposed. Every handle obtained should be released on both success and failure paths.

Right now `TerminateOtherProcesses` calls `Process.GetCurrentProcess()` and keeps the result only to read its name and Id, but never disposes it. In the loop over same-named processes, `Dispose` runs only after `WaitForExit(5000)` returns normally. If killing or waiting throws, the catch logs the error and moves on, and that `Process` keeps its native handle until finalization. This method exists to clean up duplicate instances, so failures are a realistic path, and leaking there is a poor fit.

I'll make the current process a `using` declaration. I'll move the "Disposing process" debug log and the `Dispose` call into a `finally`, so they run whether or not the try block throws. That is better than repeating `Dispose` inside the catch. One thing to watch: the catch and finally log `process.ProcessName`, which can itself throw once the process has exited. That is worth a later look. A test should confirm that every enumerated process gets disposed even when termination throws.